Three things are missing from the app's shared startup code. When an error is recorded, the error-log entry is built but never stored, so nothing reaches the local error log to be sent later. The app also never works out which stores are near the user: it should list the stores whose region lies within that region's radius of the user's current position, and list none when no position is available. Finally, other parts of the app, including Android startup and the home screen, need shared state on the application class that does not exist yet.

The error-saving routine in App fills in an error-log object with the message and ErrorSended set to false, then lets it go out of scope. Nothing is written, so the "not yet sent" flag never matters. The fix is to hand the object to Database.SaveItemErrorLog right where it is built. I still need to check how that call behaves when the local database is unavailable, because an exception inside the error path would be awkward.

The rest is about what other code expects to find on App. The Android activity now assigns a NotificationManager built on the Notification table, so App needs a static, settable property for it. A queue of pending OperationCompleted items is needed for synchronization. The home view resets a block of shared screen state on every appearance: store and address fields, banner fields, the selected chain and branch, UI-refresh flags, coordinates, and an entry date. I am adding these as plain public statics because that is how the rest of App already shares state, for example the notifications list. A view model would be cleaner, but it is a bigger change than these callers need.

For nearby stores, LoadData already fills storeRegions. After that, I load the Region table through ClientManager. If PositionStatus is still empty, I call GetPosition. A store counts as found when PositionStatus is "OK" and its RegionId matches a region whose centre is within RatioKm of Latitude and Longitude, using GeoCodeCalc in kilometres with an inclusive bound. I am deliberately measuring against the region's radius rather than each store's own coordinates, because the rule is stated per region. The work stays inside the existing try block, so a failure is logged as "LoadData-5". Tests should check three things: a non-OK position yields an empty list, a store exactly at RatioKm is included, and a store whose RegionId has no matching region is left out.